In town there is currently no on-screen way into the battle select window. The mission entry test can only reach it by opening the window directly from code, so it never exercises a real player path. The town should show its HUD with a button that opens battle selection. The HUD should go away once the player enters a mission.

Right now MissionEntryTests starts in town and calls UIManager.Show<BattleSelectWindow>() itself before replaying clicks. That skips the step a real player has to take. The town scene should show SafeHUDWindow once its objects load, in OnObjLoaded. It should pick up the HUD's HeadTips there, and it should hide the HUD and clear headTips in Uninitialize when the scene changes. The HUD probably needs a BattleSelect button under TopRight/Grid that opens BattleSelectWindow. I still need to check how that button is wired and laid out.

The test should then start from the HUD. It clicks HUD/SafeHUDWindow/TopRight/Grid/BattleSelect and waits a frame so the window can appear. After that it continues as before with the mission item and the popup's Enter. The assertions already check the scene number and that BattleSelectWindow is gone or hidden. I want one more check: SafeHUDWindow is not showing after the switch. If it stays visible, it would sit over the mission scene. That check assumes UIManager.Window<SafeHUDWindow>() still returns an instance after the hide.